When a new slip registration is refused because its slip number already exists, the number that was put on screen before the insert stays in the slip-number box. The screen then behaves as if it were in change mode, not new-entry mode. After a refused duplicate, the screen should remain in new-entry mode. Separately, the tax lookup should not fail when its query returns no row.

Ins_data takes a number from Dno_search and writes it into tbDenpyoNo with ICSetValue before it checks IsDuplicateKey and inserts. IsSinkiMode decides the mode only from whether tbDenpyoNo.Text is empty. So once a registration is refused as a duplicate, the leftover number makes the screen count as change mode. In Sinki, the duplicate branch calls ICCommons.ShowDupeNoMessageBox, and that is where I clear tbDenpyoNo back to an empty string. The user then stays in new-entry mode and a retry draws a fresh number. I could instead hold off writing the box until the insert succeeds, but the comment says the number is meant to be visible before the insert, so I keep that and only undo it on refusal. I also update the comments in Ins_data and IsSinkiMode so they match the new behaviour. The message still appears twice on a duplicate. That needs its own look and is not part of this change.

In the tax lookup, rdo.Read() is called and rdo[0] is read whether or not a row came back. I guard the parse with the result of Read, so de_tax keeps its prior value when the query returns nothing. Tests should pin down two things. First, after a duplicate-key refusal in Sinki, tbDenpyoNo is empty and IsSinkiMode returns true. Second, an empty tax result no longer throws.